The dial scale sometimes draws one tick and label beyond the configured stop value. This happens when the range from start to stop is not a whole number of steps. Every time a label is painted, a brush is created and never released, and the saved transform is never released either, so GDI resources pile up on each repaint. The scale should stop at the stop value, still keep the last tick that float rounding would push just past it, and free its drawing objects.

The tick loop runs while value <= StopValue + _delta*0.5. That half step of slack is meant to keep the final tick when repeated addition lands slightly above the stop, such as 0.1 added ten times ending just over 1.0. But the slack is half a whole step. With start 0, stop 0.95 and a step of 0.1, the value 1.0 passes the test and a tick is drawn outside the scale. I'll compare both sides cast to float instead. That drops the tiny accumulation error without letting a real extra step through. One edge case: if the accumulated error ever grows past float precision, for example over many steps or at large magnitudes, the last tick could still be lost. A test should pin down both sides: that 0.1 added ten times up to 1.0 still draws eleven ticks, and that a stop of 0.95 with a 0.1 step draws no tick at 1.0. The loop tests against _delta but increments by Delta, and I should check that they agree.

Both label paths call DrawString with a new SolidBrush(_labelColor) that is never disposed. I'll wrap each in a using block. The saved transform trans is reassigned to g.Transform after each label and is probably a Matrix copy. I'll dispose it once at the end of the drawing block, after both branches, and confirm nothing uses it after that point.